When I remove a database from the recent-files list and confirm the prompt, the entry disappears. On Mono it comes back after a restart, so removal does not stick there. Removing a recent entry should persist on every runtime. The main form also calls the docking service, the selection service, the trade form, the tag dialog and the progress arguments through opaque member names. That makes the form hard to read and maintain, so those calls should use meaningful names, with no change in behaviour.

The recent-list handler asks UiFeedbackHost.ConfirmYesNo. On yes, it removes the tag string from Settings.Default.RecentList and calls Settings.Default.Save(). The removal changes the collection in place, and the settings property itself is never assigned. A settings provider that decides what to write by checking which properties were set sees nothing changed and skips the write. That is probably what happens on Mono: the item leaves the in-memory list but the saved file keeps it. I plan to assign RecentList to itself right after the Remove. That marks the property as changed without touching any other settings code, and on runtimes that already save in-place edits it does no harm. The other choice is to build a new collection and assign it, but self-assignment is shorter, and a short comment explains why the odd-looking line is there.

Other places probably change RecentList in place too, such as adding a newly opened database. I still need to check those. If they have the same problem they need the same self-assignment, but that is separate from this removal path.

The rest is renaming. Many call sites in this form use members with unclear names, and I switch them to readable ones. On AppState.DockingService these are GetRegisteredPanels for building the window menu, SetActivePanel for the menu click, GetActivePanel for zoom, and HideAll and ShowAll for the database-open toggle. AppState.SelectionServiceRX gets Reset before the status-bar refresh. The tag selection dialog gets CollectMarkedTags. The progress arguments get Text, FirstIndex and LastIndex. The other parts of MainForm get matching renames so the form compiles as a whole. The status-bar wiring uses AddPanelSelectionChanged, the hotkey manager uses Register, the importer dialog uses GetSelectedModule, and TradeSnapshotPublisher reads isAutoStart. IDockPanelManager already declares GetActivePanel but has no setter, so it gains SetActivePanel. TradingPlanLinkLabel overrides the base click method under its new name, OnLinkClicked.

Two details need care. The progress handler sets the bar Maximum from FirstIndex and the EditValue from LastIndex. I keep that mapping exactly as it is, because this is a rename and not a fix of how progress is scaled. The trade form call becomes Setup(FormMode.New, null). A bare null is probably ambiguous there because Setup likely has more than one overload taking a reference type. I cast it to PriraTor.View.TradeView so the same new-trade path is picked explicitly.

The other member renames have to land in the owning classes in the same change: the docking service implementation, the selection service, the dialogs, the progress argument type, the hotkey manager and the CompositeLinkLabel base. Otherwise nothing builds. I'll compile the whole solution and look for any leftover callers of the old names.

A test should check that after removing an entry and saving, a freshly loaded settings instance no longer contains that entry. Ideally it runs on Mono, where the in-place removal alone fails. A second check confirms that declining the confirmation leaves the list untouched. For the renames, a build plus a smoke run is enough: open and close a database to toggle ShowAll and HideAll, activate a panel from the window menu, change zoom, and pick tags from the tag dialog.